The Redshift SQL parser's partial class for CREATE EXTERNAL FUNCTION and CREATE IDENTITY PROVIDER does not build against the current matcher runtime. Because of that, the Redshift language cannot be loaded, and the Redshift script parser that wraps it has nothing to delegate statements to. I want this part of the parser to compile cleanly against the runtime we ship. Its parsing behaviour must stay the same: it accepts the same statements, resets the same way on a partial match, and recovers the same way, so that Redshift scripts can be loaded again.

RSParser extends PgParser. In this file, each rule method starts the same way: it allocates a cursor on the incoming fragment with `s.MλAlloc(out c)` and remembers `c.c.RootIndex` in a reset variable. It then tries to match keywords and sub-rules. Every failure rejoins a final Reset that uses that index to undo whatever was consumed. The CreateIdentityProvider rule also has a recovery branch. That branch allocates a cursor again, because the earlier one was reset, and matches CREATE again. The same allocation call appears in all of the rules here: the attribute list, identity provider, external function, returns, lambda, IAM role and retry timeout.

The build breaks for two reasons. First, the runtime's allocator takes the cursor by reference, not as an out parameter, so every call site is a mismatch. Second, the file imports several names the code never uses: the Lexers namespace, the Manipulation namespace, and aliases for SyntaxError, SyntaxErrors and TextPosition built on Manipulation. These probably no longer resolve in the runtime we build against, and nothing in the rule bodies refers to them. It also declares two static RecoverySetup fields, CreateExternalFunctionRecovery and CreateIdentityProviderRecovery. As far as I can tell, nothing reads or assigns them in this file. I still need to check the other RSParser partials and the static initialiser before I drop them.

The fix is to match the runtime's signature: `MλAlloc(ref c)` at every site, delete the dead usings, and delete the two unused fields. The code offers another route, which is a small local shim or extension that keeps the `out` shape. I don't want that. It would hide the real contract, and the allocator may well read the incoming cursor to reuse it. Aligning the generated-style rule code with the runtime keeps it consistent with what PgParser already had to do. PgParser is likewise changing its calls to the current runtime shape, for example `this.Statement(in r, true)` and a typed recovery result.

The main risk with `ref` is definite assignment. An `out` argument does not need `c` to be initialised, but a `ref` argument does. So in every method I have to confirm that the local cursor is initialised when it is declared, probably to default. Otherwise the compiler will complain, or worse, a stale value could flow in. The recovery path in CreateIdentityProvider needs particular attention because it passes a cursor that was already used and reset. I need the allocator's ref semantics to give a fresh cursor there, as the comment promises, and not resume from the old captured tokens. A failed allocation must still fall straight through to the reset and return null, as the comment on the attribute-list rule describes.

No other code in this file should change. The reset indices, the Save/Rollback in the Returns rule, and the matching logic all stay as they are. Outside this file, PgParser's own compile fixes have to land together with this one, since RSParser inherits from it. The new RSsParser only becomes usable once both parsers build, because it constructs RSParser as its nested parser.

Tests should pin down behaviour rather than the signature. A CREATE EXTERNAL FUNCTION with RETURNS, LAMBDA, IAM_ROLE and RETRY_TIMEOUT should produce an RSCreateExternalFunction with those parts filled. A CREATE IDENTITY PROVIDER with parameters should produce an RSCreateIdentityProvider. A statement that matches CREATE but then fails must leave the token position where it started, so the next alternative still sees CREATE. A malformed identity-provider statement should go through the recovery branch and still yield a node. Running these through the script parser also checks that a refused statement is skipped up to the next ';'.